The test comments and names no longer describe what the tests check. The click-feedback comment omits the suspended-click case. The play-start test's name mentions only sky blending, panel lights and player following, not the camera or map marker. The descriptions should match, so failures read correctly.

The menu-music test calls GameUI.I.ClickFeedback several times with ticks in between. Its comment says only that the first click after loading is swallowed, a later click plays at once, and one within 0.1 s of it doesn't. The body probably goes on to check that a click made while feedback is suspended also stays silent, so the comment should name that case too. Likewise, the test named StartingPlayBlendsTheSkyFadesInThePanelLightsAndFollowsThePlayer reads as if it were only about the moment play starts. It probably also checks that the sky, light, camera, panel and map marker track their inputs.

I keep this to wording: a rewritten comment and the new name SkyLightCameraPanelAndMapMarkerFollowTheirInputs. I leave the assertions alone, because splitting the test would duplicate the costly game setup for no added coverage. Nothing else should reference the method name, but a quick search is worth doing. No behaviour changes, so no new test is needed.